Two helpers in DragViews build a result in a local variable and then return it, one of them by rebuilding the tuple from its own items. It is dead ceremony that makes simple functions read as if something happens between computing and returning. Tidy them so each returns its expression directly, with behaviour unchanged.

The GPS status helper computes a conditional tuple into v. It picks the "ok" text and true when accM is at or below maxStartAccM, and otherwise the "poor" text and false. It then returns a fresh tuple made from v.Item1 and v.Item2, which is the same value again. The discipline label helper likewise assigns the null/Speed-kind conditional to raw and returns raw. Neither local is used for anything else, so I'll return the conditional expressions directly. This sits alongside similar clean-ups elsewhere, such as a redundant cast and a const that only aliases LiveMs.

The early return for NaN accuracy or age over 3 seconds, and the strings and keys chosen, stay exactly as they are. The tuple element types still come from both branches of the conditional. There is no behaviour change, so existing tests should still pass. If there is any coverage, it should check both accuracy branches and all three label branches: unknown code, non-speed kind, and speed kind with the km/h unit.